The pending-billing form looks up some grid columns by mixed-case names ("Factura", "Bultos", "Cliente"), while other lookups, such as "NUMERO", use upper case. These lookups should match the grid's actual upper-case column names, so saving invoice numbers and resizing the form reliably find the right columns.

In frmPendienteFacturacion, the save loop reads each grid row by column name. It gets the id from "NUMERO" but reads the invoice from "Factura". The resize handler sets widths on "Bultos" and "Cliente". The other lookups already use upper-case names, so the grid's columns are probably named FACTURA, BULTOS and CLIENTE. A mixed-case key depends on how the column collection matches names, and that is fragile. If a lookup misses, it throws, either while saving invoices for every row or whenever the form resizes.

The fix is to use the exact upper-case names, matching "NUMERO". I am not switching to index-based access, because the code already addresses columns by name and an index would break if the columns were reordered. I still need to check where the grid's columns are created, whether in the designer or from a query, so the names match exactly. I also need to search the file for any other mixed-case lookups. A test should check that saving stores each row's FACTURA value and that resizing sets CLIENTE to the height divided by 5 and BULTOS to 70 without error.